The artifact extraction and registration steps in the builds module still write their progress log entries with the View message status. The messaging API is moving to a single, consistent set of status and group names across the codebase, with Information as the status for ordinary progress output, and the other builds actions and the agent are being brought onto it. These two artifact routines need to follow, so that their log output is typed the same way as everything else. Only the status changes: message text, grouping and when entries appear stay as they are.

In the artifact extraction routine, the code opens the action and execution on logWriter and posts "Started extracting artifacts" as a Message with MessageStatusType.View. When logFiles is set, each rule gets a MessageGroup of type Begin, a "Cleaning archive destination path" message when cleaning is required, and another Begin group announcing which pattern is extracted from which archive. ZipCompression.ExtractSetOfFiles also receives a callback that wraps each message it produces in a View Message, but only when logFiles is true. The registration routine does the same: "Started registering artifacts", a Begin group per rule, and one message per artifact filename, all marked View.

The reason for the change is outside this file. The messaging and plug-in vocabulary is being unified. Elsewhere Normal becomes Information, Failed becomes Error, group types Start and Open become Begin, Close becomes End, and property and rule enums are renamed (Selection, Memo, Boolean, Numeric, EqualTo, NotEqualTo). View is an informational status here, so its replacement is Information, which is what the agent's StartMessageGroup and the Azure storage actions now use for the same kind of output. If View is dropped from the enum, this file probably stops building. If View stays, the artifact steps would still be the one place using a different status for routine progress.

I could add a View member back, or alias it to Information, and leave this file alone. That would preserve two names for one meaning, which is what the rename is trying to end. It would also leave log consumers switching on the status with an extra case to handle. Replacing each use in place is simpler, and it matches what the sibling files do.

The edits are mechanical, but I want to check a few related points. The group begins here already use MessageGroupType.Begin, so their type stays the same and only the status changes. I still need to find the matching End messages for these groups and confirm they use the new names. The same goes for the branch where results is less than 1 under logFiles, and for the error messages in the catch and else paths. I haven't checked what those currently use, and any that still refer to old names such as Failed or Close need the same treatment. The logFiles guards remain, including the one inside the ExtractSetOfFiles callback, so verbosity doesn't change. Message wording, including the quoted paths and patterns, is left exactly as it is.

Beyond this file, other senders of View in the modules and plug-ins need the same replacement. Any log viewer or serializer that maps status values to icons or filters should be checked for references to View. Persisted logs that stored the old name may also need a look.

A test should run extraction and registration with logFiles on and off. It should assert that the start messages, per-rule groups, cleaning notice, extraction group, per-file callback messages and per-artifact filenames all carry Information. It should also confirm that group Begin and End pairs still nest correctly, and that with logFiles off only the "Started…" messages appear.